On the ineligible clients screen, if the state user first switches the filter to view clients state-wide and selects the local agency's client (Pat Sample), then starts a new client and types the new details, the new typing can overwrite the earlier client's first name, last name and other fields. This happens on Mono. The previously viewed client should keep its values, only the new row should be filled in, and a test should cover this path. Without a fix, saving a new ineligible client can silently corrupt an existing record.

When the active row changes to a new client, IneligibleClientsFrm clears its text boxes, date picker and check box by calling DataBindings.Clear() on each one and then resetting the value. BindField in RIAAFormBase also removes earlier bindings for a property before adding a new one. On Mono, though, a removed Binding stays hooked to the control's Validating event and keeps pushing the control's value back into the DataRowView it was bound to. So after viewing Pat Sample state-wide and pressing NewUpdateClientBtn, whatever the user types into FirstNameTxt is written into Pat's row once ValidateChildren runs.

I can't rely on Mono dropping that event handler. What I can do is set DataSourceUpdateMode to Never on every binding just before it is removed, so that any late write-back does nothing. DataBindings.Clear() offers no per-binding hook, so the form should call RIAAFormBase's UnBindControl instead. That loop already walks each binding in reverse and removes it. I'll make it Protected so the subclass can use it, and add the same guard there and in BindField's removal branch. Both paths then behave the same, and every form that rebinds fields gets the protection, not just this one.

The existing SetupTests case opens the screen as the state user and confirms "Sample" is absent under My Agency. I'll extend it to set FilterCbo's SelectedIndex to 1, assert that FirstNameTxt shows "Pat", then carry on with the new-client flow, which types, validates and saves. Afterwards the test sets the filter back to index 0. The final check should count rows where LastName is "Sample" and FirstName is "Pat", not LastName alone, so that an overwritten first name makes the test fail.